On a server, if the gyrocopter starts being operated while peers are missing, the session token is marked busy. If all peers rejoin before operation ends, the busy flag is never cleared. The session then stays marked busy incorrectly. Stopping operation should always release a busy mark that operating set.

Right now the setter that flips `_operating` calls `MultiplayerMng.UpdateSessionToken_IsBusy(value)` only when `Game.Mode.IsServer()` holds and `PlayerUtilities.AllPeersPresent()` is false. That check runs again on every change. So if busy was set true while peers were missing, and the peers come back before the player stops operating, the false update is skipped and the token stays busy. The real problem is that releasing the mark depends on a condition that can change in between.

I'll keep a `_markedBusy` field that records whether this gyrocopter last set the token busy. On the server, the update also runs when `value` is false and `_markedBusy` is true, and the field takes `value` each time the update fires. I'm not clearing the flag every time operation ends, because that could clear a busy state this object never set. A test should cover: start operating with a peer missing, have all peers return, stop operating, and confirm busy is cleared. It should also confirm no update fires when the gyrocopter was never marked busy and all peers are present.